Saving a certificate application whose Name or Reason is left empty (null) fails or behaves unpredictably. The other optional text fields, such as Creator and UpdateUser, already store a database NULL when unset. Name and Reason should work the same way, so an application can be saved with those fields blank and a NULL is stored.

GetModelPara builds the SqlParameter array for a CertApply. For Creator, UpdateUser, UpdateTime and AuditState it already coalesces a null value to DBNull.Value. Name and Reason are assigned straight to SqlValue. When a SqlParameter's value is a plain null, ADO.NET probably treats the parameter as having no value rather than as SQL NULL, so the command likely fails with a "parameter not supplied" error instead of writing NULL. That explains why a null Name or Reason breaks the save while a null Creator does not.

I'll apply the same (object)x ?? DBNull.Value pattern the neighbouring parameters already use. A helper method would only add a second style to this method. The comment above the array currently says Name and Reason get no conversion, so it must be rewritten to list them with the others. Non-null strings, including empty strings, are passed unchanged, and an empty string is not turned into NULL. Whether the Name and Reason columns accept NULL still needs a check. A test should save a CertApply with a null Name and null Reason, confirm it succeeds and reads back NULL, and confirm non-null values round-trip unchanged.